The permission-reading code in the user module still calls the converter helper through its old `Core.Converter` location. The conversion utilities now live in a separate shared library, and the other files have moved to it. This file should do the same, so it keeps compiling and uses the shared converter.

When the permission lookup reads a stored value, it first checks that the value is a number. JSON numbers arrive as doubles, so it casts to double and calls `Core.Converter.ToInt` to get an integer permission level. After that it handles activity and non-activity keys differently. The conversion helpers now come from the MelveZo library, and sibling files in the user module already alias `Converter` to `MelveZo.Converter`. This file still reaches into Core, which is inconsistent and probably fails once Core no longer provides that type.

I'll add a `using Converter = MelveZo.Converter;` alias at the top, the same way the other files do it, and call `Converter.ToInt` unqualified. The alias avoids ambiguity if `VelsaTix.Core` also exposes a `Converter`. The permission logic itself stays as it is. I still need to check that `MelveZo.Converter.ToInt(double)` rounds or truncates the same way as before, because a test should pin down that a stored 1.0 yields permission 1 and that an out-of-range value such as 3 for a non-activity key still gives CannotAccess.